In the merge of peer data into the local user record, the flag that tracks whether a completed level or mission save entry already exists locally is named the opposite of what it means. It reads as "needs to be added" but is set when a match is found. That invites mistakes whenever this sync code is edited. The goal is for the name to match the behaviour, with no change to how merging works.

In both merge loops the code starts a boolean `needAddToList` at false. It walks the local collection, which is `completedLevels` for levels and `missionSaveDatas` for missions, and sets the flag to true when an entry matches. Levels match on `mapIndex`. Missions match on both `id` and `episodeId`. After the loop, a new `LevelStars` or `MissionSaveData` is appended only when the flag is still false. So the flag really means "found locally", and the name says the reverse. It works only because the final check negates it. A maintainer who believes the name could flip the condition and either duplicate entries or drop new ones.

I'm renaming it to `alreadyInList` in both places and leaving the initial value, the assignment inside the match branch and the `!` test unchanged. That keeps behaviour identical. I prefer this to inverting the logic, for example starting at true, clearing it on a match and testing it without negation. Inverting would touch more of each loop's logic for no gain. The variable is local to each loop body, so nothing else needs to change. Existing behaviour should stay pinned down either way. A test should check that a peer level with an existing `mapIndex` updates stars in place and is not appended, that an unseen one is appended to `newCompletedLevels`, and that missions behave the same way.